Opening device settings, or getting a DPI configuration update, throws when the configuration's DPI level list has no level marked as current. The DPI models should handle that case. They should show a DPI value of 0 instead of crashing, so a device with incomplete DPI data can still be viewed.

In the constructor and in UpdateConfiguratiom, CurrentDpiValueX is set by filtering dpiConfigurationModel.Levels on IsCurrent and calling First(). The null-conditional operators only guard against a null configuration or a null level list. If the list exists but no level has IsCurrent set, or the list is empty, First() throws InvalidOperationException. The ?.ValueX ?? 0 fallback then never runs. Switching to FirstOrDefault() returns null in that case, and the existing chain falls through to 0. That is clearly the intended default. Wrapping the call in try/catch would be noisier and would hide other faults.

The same pattern exists in the DPI setting control, where currentLevel is built with First(). That code has a comment noting it throws. It needs the same fix, and the comment should go. Code downstream that uses currentLevel must then tolerate null, which I still need to check. Tests should cover three cases: a level list with no current level, an empty list, and a normal list with one current level. They should expect 0, 0, and that level's ValueX.